Importing from a PDS file fails silently in some cases. When refreshing external strategies or importing cards hits a database error that is not a file lock, the user gets no message at all: the refresh just shows nothing and the import shows an empty message box. An error thrown out of the worker can also break the completion step. Any database failure other than a lock should be reported as a read error. When the import itself fails, the user should see that read error. A failed or cancelled refresh should end quietly instead of crashing.

Both the refresh-external-strategies worker and the import-cards worker catch DbException. A message containing Resources.ImportFromPDSLockExceptionSearchString becomes the lock message. Every other DbException falls out of the catch with e.Result unset. The comment in the refresh path admits the completion handler then shows nothing. In CompletedImportCards the same case passes a null string to GuiUtil.ShowMessageBox. The fix is to set e.Result to Resources.ImportFromPDSDataExceptionMessage and return right after the lock check, in both workers. That makes "any other database error" explicit, so the empty result no longer silently means nothing.

The completion handlers also need guarding. If DoWork throws something that escapes, RunWorkerCompletedEventArgs carries it in e.Error. Reading e.Result then throws instead of returning null, and the same holds when the work is cancelled. CompletedRefreshExternalStrategies should return early on e.Cancelled or e.Error. Its string branch covers the normal message cases, and I don't want to guess at partial state. CompletedImportCards is a user-triggered action, so on e.Error it should show the data error message, and on cancel it should just return.

In the strategy-lookup method, connection.Open() currently sits outside the try that wraps the reader. A failure to open, such as a missing or unreadable directory, skips whatever handling that try does. I'm moving Open inside it so open failures and read failures go through the same path. I should check what that try's catch or finally actually does, to confirm the result is the read-error message. Tests should cover a non-lock DbException, which must produce the data error message in both workers, and a lock message, which must still give the lock text. They should also cover a worker exception: no crash on refresh, and the read error shown on import.